On the sale price list screen, saving goes ahead even when required fields are empty: the row number, or the customer when the list isn't for all buyers. It also goes ahead when the grid's pricing input is wrong. The save should be refused, the user pointed to the empty field, and no bad price list stored.

The save handler registers fixNumberHandler1 with validateObjects, and registers selectCustomer1 too when chbAllProductBuyer is unchecked. After that it never asks whether they're filled. Likewise it computes input and input2 from PricingInputIsCorrect on both grids and then ignores them, falling through into the New region. The registration suggests a check was intended but never wired in.

I'll call validateObjects.Validate() right after the registrations and return if it fails. Validate focuses the first empty control and shows the warning with its caption. I'm placing this before the empty-grid check, so a missing row number is reported first. After the pricing checks I'll return when either input is false. The grid method probably reports its own errors, but that still needs a look. The test should click btnEdit right after btnNew with no row number. It should expect the "لطفا فیلدهای ضروری را تکمیل نمایید" warning and check that the screen stays in New mode. The test should then fill the fields and save normally.